Nothing checks that turning on plugin-data validation leaves the Startup Items category intact when Win.Ini has both startup keys and ordinary sections. A regression there could silently drop or mangle ini sections in snapshots. It needs a test that pins this down.

Neighbouring tests in this suite build a TestMachine, switch features on with TurnOn, take a snapshot and check categories through TestMachine.Category and TestMachine.Text. What is missing is coverage for the case where ValidatePluginData is on and the Startup Items category reads a Win.Ini file. The concern is that validation could reject the category or lose sections it does not expect. I am only adding a test, not changing the collector. If the test fails, the fix goes into the collector in a separate step.

The Win.Ini I write mixes a [windows] section with a populated load= and an empty run= and an unrelated [Desktop] section with Wallpaper=none. The test checks three things. The Startup Items element has an empty error attribute. The windows node carries a missing attribute of "2 items", which is probably how load and run are summarised, and I still need to check that against the collector. The Desktop Wallpaper value comes through as "none". This covers both the startup-specific handling and ordinary pass-through. The empty run= value is a useful edge case to keep in the fixture.